Several local variable names in the mod are misleading. In the Fish Almanac self-check, the flags for Willy's visit event and the price offered in it are called "legacy", as though they tested some old path, when they check the current event data. Elsewhere, names like `lastStr`/`matStr`, `average`, `junk` and `source` hide what the values are. Rename them so the code reads truthfully, with no change in behavior or in the reported check keys.

In the Fish Almanac verification routine, `legacyWillyVisit` is true when some event key starts with `EventId + "/" + EventPrecondition + " 10"`, and `legacyWillyOffer` is true when some event value contains `FormattedPrice`. Both feed the overall `passed` conjunction and are reported under `WillyVisit` and `WillyVisitPrice`. Nothing about either check is legacy. They test the event the mod currently injects, so the prefix tells a reader there is a fallback or deprecated path when there isn't one. I'll rename them to `willyVisit` and `willyOffer`. The logic, the order of the `&&` chain and the dictionary keys stay exactly as they are. Those keys are what the user sees in the report, and anything that reads it probably depends on them.

The same cleanup goes through the other files. In the gender substitution, the first segment is the male text and the second the female, which `Gender.Female ? matStr : lastStr` hides. The per-group pool `average` is really the list of members not yet drawn. `junk` in `GetSmashable` and the dirty-word picker is just an item ID. In the menu, `source` is the destination rectangle, not a source rect, and that clashes with `GetSourceRect()` on the very same line. All of these are pure renames, so no test should change. A quick run of the almanac check should still yield identical key names and values.